A new cash-and-bank balance report needs the same behaviour as the summary report (frmSum). Parent account rows must show the totals of their leaf accounts, and the print preview and Excel export must work the same way, including the "没有数据" warning when the grid is empty. Today that logic lives privately inside frmSum and assumes its four fixed amount columns. It should be shared so the reports stay consistent.

In frmSum, ComputeParentKeMuData is private. For each non-leaf row it builds a filter, 科目编码 like 'code%' and 是否末级=1, and fills 期初, 借方, 贷方 and 余额 with dt.Compute sums. The filter sums only leaves, so a parent is not counted twice through its nested parents. The print-preview and export handlers in TS_ItemClicked are nearly identical blocks: an empty-grid check, a cast of dg1.DataSource to DataView, and a try/catch that shows errors through Debug.myMsg. The new balance form's table has only one amount column (期初 or 余额, chosen by bCurrent), so it cannot reuse the hardcoded four-column version.

I'll move both routines into the Functions class as Shared methods. Instead of listing columns, the summing loops over every column whose DataType is Double. frmSum's amount columns probably need to be typed Double, or they would silently stop being summed; I still need to check that. Text and Boolean columns such as 是否末级 are skipped. PrintOrExport takes the form (for the preview's layout name, frm.GetType), the grid and an export flag. It keeps the DataView cast, so callers must bind a DataView. frmSum then just calls Functions.ComputeParentKeMuData and Functions.PrintOrExport. A test should pin down three things: nested parents (1002 → 100201, 100202) sum to the leaf totals with no double counting, a single-amount-column table works, and an empty grid shows the message instead of printing.